The Photoshop wrapper in the EllaLor namespace is now called EvvezoPSWrapper, but this nDo code still calls the old QuixelPSWrapper name, so it no longer builds. Every call should use the new name, and script behaviour should stay exactly as it is today.

This file reads the wrapper's Version in two places. The first builds SKIP_ICON, a lowercase "true" or "false" that is true only when the version reads exactly "60". That text is pasted into the script as a bare JavaScript boolean. The second picks which script App.DoJavaScript runs: versions starting with "9" get the plain script, and the others get scriptMain, which is wrapped in suspendHistory. Both places still point at EllaLor.QuixelPSWrapper, so they must point at EvvezoPSWrapper.

I could add a using alias or keep a forwarding class under the old name. That would leave two names for one wrapper, so I am changing each call site directly instead. The version checks, the ToLower on SKIP_ICON and the script choice stay exactly the same. Other files also reference the wrapper: the normal-map code, the EllaLor helpers and the new ambient occlusion code. I still need to search the whole project for any leftover QuixelPSWrapper. A wrapper test should confirm that App and Version are reachable through the new name.